When the connection to the bank drops after the SMS code arrives for pausing a card, confirming the code still shows the "sent" message, even though no request was saved. The app should show an error, keep the code popup open, and never report success.

The card-management insert handler decides success from View.User.Login.OK. The SMS step has already set that to "OK", and the value is never cleared. So when the call to CardManagementInsert fails, the success branch probably runs anyway. That branch shows the sent text, replaces MainPage with MasterDetailPage1 and pops the popup. I could set OK to a failure value in the catch block. Clearing it just before the request is simpler, because then only a saved request can set it again, whatever path the failure takes.

I also need an else branch that shows the alert "خطاء في العملية". It should use the same _istapped guard so repeated taps do not stack alerts, and the popup stays open. The test stops the bank after reading the code. It checks that no Sent text appears, that SMSVerification stays on screen and that the alert shows. It then cancels and retries, and checks that the pending check fails with the same alert on PauseCard instead of asking for a code.